The code that builds the QA-server warning and calls the EP interface service is hard to read. The name `result` means the customer name string in one method and the service client object in another. `lID` holds pieces of a customer display label, not an ID. A temporary variable exists only to be copied into the output textbox. I want the names to say what they hold and the service call to read directly, so later maintainers do not misread either path. Behaviour must not change.

When the QA radio button is checked, the code reads the combo box's display text, for example "[920813] 고객사A". If the text contains ']', it splits on that character and takes the trimmed second piece as the customer name. It puts that name into the #1 placeholder of `Common.MSG_ERR_017`, shows the message, and switches back to production. In the send path, the code creates an `EP_IF.EPIF` instance, but it is named `result`. It calls `setUrl` with the "false"/"true" flag, stores the output of `WsEPIF` in `strResultXML_Single`, and then copies that into `tbOutputXml.Text`.

There is no functional problem, only naming. I will follow the file's existing prefix style, as in `strCust`, `strCompanycode` and `strTargetServerTypeFlag`. So the name becomes `strCustName`, the split array becomes `arCust`, and the client becomes `epif`. I will also drop the intermediate string and assign the `WsEPIF` return value straight to the textbox. I considered keeping a local for debugging, but it is never used for anything else.

I need to keep the split logic exactly as it is. Because the branch only runs when the text contains ']', the split always yields at least two elements, even for a trailing ']'. So reading index 1 behaves the same as before, and I am not adding or changing that guard in this cleanup. Nothing else references these locals. A quick check should confirm two things: the QA warning still shows the trimmed customer name, and the output textbox still receives the service response for both the production and QA flags.